In the cockpit, the lists of tasks, favourites and recent activities only support creating a plain new time entry. Choosing Start or Continue there does not produce a stamped time entry, and "new multiple time entry" from a favourite does not open with that favourite's activity. Users who work from the cockpit want to clock in on a task or favourite directly. The stamped entry should begin where today's last entry ends, and the multiple-entry dialog should be preset to the favourite's activity. Afterwards, the employee's list of entries should show the result.

Right now the cockpit window's ViewHatAktionAngefordert handles only one case itself. NeuerZeiteintrag goes to ErzeugeLeistung<TTimeService>, and every other action falls through to base.ViewHatAktionAngefordert. ErzeugeLeistung works out the source object: the selected activity or favourite, else the project tree node, else the selected entry's activity or project. It runs FühreAktionVorNeuemEintragAus, calls ErzeugeEintrag, shows the detail and refreshes mGuiControllerMitarbeiterLeistungen. Starten, Fortsetzen and NeuerMehrfacherZeiteintrag from the cockpit lists therefore never reach that path. The base handler probably doesn't know how to turn a cockpit list selection into a stamped entry, and that needs a look. The task list is also being changed to offer Starten and Fortsetzen next to NeuerZeiteintrag, so this window has to handle them.

I'll turn the handler into a switch. Starten and Fortsetzen will reuse ErzeugeLeistung with a new optional Stempelfunktion parameter that defaults to Undefiniert, so the existing NeuerZeiteintrag call keeps its behaviour unchanged. Writing a second creation routine would repeat the source resolution and the detail/refresh sequence, so I won't do that. Inside ErzeugeLeistung, the entry becomes one nullable value: null if the pre-action check fails, otherwise either the plain ErzeugeEintrag or a stamped entry. ZeigeDetail only runs when that value is non-null. The list refresh runs regardless, as it does now.

The stamped entry goes in its own static helper. First it sets StempelfunktionenAktiv on the time-entry controller. If no task is selected, it uses the controller's normal ErzeugeEintrag, which probably marks the entry as stamped once stamping is active. That should be confirmed. If a task is selected, the new entry has to come from the task side, the way a task's new time entry does: the TTask controller's ErzeugeZeiteintrag, which lets the user pick an activity. That route doesn't know about stamping, so I set _IstStempeleintrag myself. If the user picks nothing, the helper returns null and no detail opens. In both branches the start comes from BcZeiteintrag.LiefereVonDatumNeuerEintrag for the employee, today's date and the stamp function, so the entry begins where the day's last entry ends. I also write _Von from VonDB so the displayed text matches.

The cast to TTimeService in the helper assumes the controller creates time entries. That holds because only the TTimeService instantiation is called with a stamp function. The Undefiniert default keeps every other caller on the old path.

For NeuerMehrfacherZeiteintrag I open a fresh context and a TTimeService controller. I take the selected favourite's TActivity, if there is one, and reload it in that context through BcTätigkeit.Liefere by ID. That way the dialog doesn't work with an object from the cockpit's own context. Without a favourite I pass null, so the dialog opens unpreset. Then I refresh the list. This case works from favourites only. A selected task or recent activity yields no TFavorite, so the dialog still opens, just with no activity preset.

Tests should check the following. Starten and Fortsetzen with a task selected produce a stamped entry whose start equals the end of today's last entry. Cancelling the activity choice opens no detail but still refreshes the list. With a favourite selected, the stamped entry goes through ErzeugeEintrag. NeuerZeiteintrag behaves exactly as before. NeuerMehrfacherZeiteintrag receives the favourite's activity, or null when nothing is selected.